Several field and method names in the MainPage code describe the wrong thing or are misspelled. The value that holds the custom major imbalance threshold reads as a "min" strike, which is easy to confuse with the separate minor threshold. The flag that shows the volume profile is named after the market profile. The navigation panel's active-rectangle colour, the nav candle spacing field and the market profile colour settings method all carry typos. Please correct these names so the code says what it means, without changing any behaviour or breaking settings users have already saved.

Right now the custom major imbalance threshold lives in `Imbalance_CustomMinStrike`. It is set to 30 in the defaults and loaded from the "Imbalance_DefaultMajor_Value" preference. The slider handler compares against it and writes it, and it is saved under "Imbalance_Major_LowestValue". Everywhere it is used, it means "major". Next to it sits `Imbalance_CustomMinorStrike`, so "Min" reads like an abbreviation of "Minor". That is the confusion I want gone. In the same way, `MarketProfile_Show_onTheChart` is the flag behind the 'V' key, `VolumeProfile_Indicator_Show`, and the "VolumeProfile_Show" preference. It is a volume profile flag under a market profile name.

The rest are plain typos: `NagivationPanel_Window_ActiveRect`, `NavCandeSpace`, and the method `MartkerProfileColorSettings`. None of them changes behaviour. They only make the code harder to search and to read.

I'm doing this as a straight rename across every place that touches these symbols, not by adding aliases or wrapper properties. Keeping the old names alongside the new ones would leave the same confusion in the code. These are fields and methods inside the partial MainPage class and its companion settings code, so the compiler will flag any reference I miss. The partial class spans several files: the defaults and preference loading, the key handling and the saving back to preferences, the slider handlers and workspace sync, the settings string builder, and the settings parser and reset paths. All of them have to change together, or the build breaks.

The main edge case is persisted data. The preference keys are string literals, and they must stay exactly as they are. That includes the misspelled "NagivationPanel_Window_ActiveRect" key passed to `Preferences.Get`. If I corrected that string, existing users would lose their saved active-rect colour and fall back to the default. So I rename only the C# field used as the fallback, and I leave the key text alone. The same applies to "VolumeProfile_Show", "Imbalance_DefaultMajor_Value" and "Imbalance_Major_LowestValue" in the save/parse code. Those keys also appear in the exported settings string, so changing them would break older exported settings too.

I'm deliberately leaving the UI control `Settings_Imbalance_CustomMinStrike` with its current name. Renaming it would probably also mean touching its XAML declaration, which is a separate change; I only update what it displays to read from the renamed field. `MarketProfile_Indicator_Show` keeps its name as well. It now reads the volume profile flag, which is what it already did under the old name. Whether that method is really needed alongside `VolumeProfile_Indicator_Show` still needs a look, but it is outside this cleanup.

Since the intent is zero behaviour change, the first check is simply that the whole solution compiles with no leftover references to the old identifiers. Beyond that, a useful test is a settings round-trip. Set the major strike, the volume profile flag and the nav active-rect colour, then save through both the preferences path and the exported-string path. Reload, and confirm the values come back unchanged under the same keys. A second test should load preferences written before the rename and check they still populate the renamed fields. The 'V' toggle should still flip the volume profile on and off.